On machines whose Windows regional settings use a comma as the decimal separator (German, French, and so on), the plane point expressions sent to PC-DMIS come out wrong. Angles and plane radii get written as, for example, "PR*COS(0,7854)". PC-DMIS then misreads or rejects these, so the theoretical X/Y values of the generated plane points are incorrect. The expressions need to be written with a dot decimal separator whatever the user's locale, so that programs generated on any regional setup behave the same as on an English system.

When the code builds the theoretical X and Y of each plane point, it creates a textual expression and passes it to command.SetExpression. When planeRadius is 0.0 the expression is "PR*COS(angle)" or "PR*SIN(angle)". Otherwise the numeric planeRadius is put in front. The angle is startAngle + angleStep * k formatted with "f4", and the radius uses plain ToString(). Both of those calls use the current thread culture. Under a comma-decimal locale the text becomes "PR*COS(0,7854)", which the PC-DMIS expression parser probably reads as a function argument separator or as a syntax error. That is the root cause.

The fix is to pass CultureInfo.InvariantCulture explicitly to each of these ToString calls, which needs a using for System.Globalization. I prefer this to changing Thread.CurrentThread.CurrentCulture around the block. Setting the thread culture is global state: it would also affect UI formatting, and it is easy to forget to restore. Building the string with an invariant format provider keeps the decision where the expression is made. The "f4" precision stays the same, so the emitted values do not change on English systems. The radius keeps its default round-trip style formatting, but now always with a dot.

The literal "0" strings passed to PutText are culture-neutral and need nothing. Other places in the project that build PC-DMIS expressions or text with double.ToString probably have the same issue and still need a look. A test should set the current culture to something like de-DE and check that the generated expression for a nonzero planeRadius and for the PR case uses dots, for example "50*COS(0.7854)".